The device library works, but it is hard to read and easy to break. In the temperature and reference-voltage calculation, the variable names are swapped: the value named for temperature is used to compute the reference voltage, and the reverse. The USB HID command paths send bare numbers as command and instruction codes, even though named values for them exist. Many methods also build throwaway locals or unused objects before returning. I want this cleaned up so the code reads correctly and matches the protocol names, with no change at all to the bytes sent or to the values returned.

My starting point is `CalculateTemperatureAndReferenceVoltage`. It reads `raw[0]` into `AdcTemp` and `raw[1]` into `AdcReferenceVoltage`. Then it computes `ReferenceVoltage = 1.2 * (4095.0 / AdcTemp)` and the sensor voltage from `AdcReferenceVoltage`. The math is right: the first sample is the internal reference and the second is the temperature sensor. Only the names are backwards. So the fix is to bind `raw[0]` to `AdcReferenceVoltage` and `raw[1]` to `AdcTemp` and use each where its name says. The formulas do not change. I am not reordering the array, because the firmware and the callers decide that order.

The second problem is the HID requests. They are written as `{ 1, 1 }`, `{ 1, 2, port }`, `{ 1, 8 }`, and the I2C buffers start with 23, 24, 25, 26, 27. The wait call right after each write already names the `Mode_Get` value it expects. Writing `(byte)Mode_Get.GetBoardId` and the other values in the request ties the request and the wait to the same enum. Likewise, the `Instruction.I_I2C1_*` members should replace the raw I2C opcodes. The one risk is that an enum member's numeric value differs from the literal it replaces. Before I trust this I have to check the enum definitions. GetBoardId must be 1, GetGPIOConfig 2, GetPinDigital 3, GetAdcSingle 4, GetMotionStatus 6, GetADCPinArrayCfg 7, GetADCPinArray 8 and GetSpiConf 12. I_I2C1_READ must be 23, WRITE 24, WRITE_READ 25, SCAN_SLAVES 26 and SETUP 27. If any of these differs, the cast silently changes the wire protocol.

The rest is removing noise. I will return `new BoardInfo(...)`, `new PortInfo(...)`, `new MotionInfo(...)`, the `ConvertHexLineToData` results and the ADC word directly, instead of storing each in a named local first. I will also drop the unused `new BoardInfo()` in `GetBoardInfo` and the unused `new I2cResponseInfo()` in `GetI2CResponseCode`. Removing those only preserves behavior if their parameterless constructors have no side effects, so I still need to look at them. The `(int)` cast on `adcSumA / 4` is redundant if the sums are already `int`, which they probably are. If they were floating point, dropping the cast would still compile but would stop truncating, so the compiler will not catch a wrong guess. The 32-bit reassembly `(((uint)high) << 8) << 8) | low` becomes `((uint)high << 16) | low`, which is the same value.

A few small spots need care. The motion-stop command sends `"#S5|12,0"` through `string.Format` with no arguments. The string has no braces, so passing the literal directly sends the same text. The result was stored in a local that nothing reads, so I will drop it. In `I_MOTION_MOVE_STEPS`, the explicit `(byte)255` can become plain `255` because it is a constant in range. The I2C wrapper methods can pass the result of the `...Direct` call straight into the `I2cResponseInfo` constructor.

I am deliberately not touching the timing, the `Thread.Sleep` calls, the wait logic, the UART text formats or the `0xFFFF` and `null` fallbacks. This is a readability pass, and mixing in behavior changes would make it much harder to review. I am also not creating a shared helper for the repeated request-then-wait HID sequence. That would add a new abstraction to a change that should be purely mechanical.

Tests should pin down the wire bytes. A fake `OnEvent_Write_ByteArray` can capture each HID request. Each one should match the old numeric array exactly: board ID, GPIO config, pin digital, ADC single, ADC pin array, ADC pin array config, SPI config, motion status, and the four I2C instructions plus I2C setup. For the temperature routine, fixed `raw` inputs should yield the same reference voltage and temperature as before. A case with a nonzero high word should confirm the 32-bit reassembly is unchanged.